Comments in this file point readers to numbered partial files such as Module1.3, Module1.17, Module1.18 and Module1.35. Those names say nothing about what each file holds, so the cross-references are hard to follow. The comments should name the partial files by their descriptive names, so readers can find where the offsets and the latest-format check live.

The header comment lists the record layouts a song book entry's SingleStylePerfStorage can point to, with the offsets of the packed arrangement, master transpose and STS data. It sends the reader to Module1.3, Module1.17, Module1.18 and Module1.35 for where those offsets come from. The summary on affx, which stands just before affz (GetTriplet), likewise says IsLatestFormat does the same in Module1.3. The Module1 partial files now carry descriptive names, so these numbered names no longer lead anywhere useful.

I map each number to its new file: 3 becomes StylePerfStorage, 17 becomes Z102Z104Performance, 18 becomes Z104Z110Performance, and 35 becomes Z104APerformanceSubRecords. I reword only the comments and leave the offset table and the code as they are, because nothing behaves differently. The header keeps the full DrariVio/Librarian path on the first reference so a reader can find the folder. Other files get the same renaming of their cross-references. A grep for leftover numbered Module1 names across the project is the only real check, since there is nothing to unit test.